The streamline routine StandardVectorsStream and the arrow-drawing routine that follows it are hard to read and maintain. A variable called pixwinminus2 actually holds pixwin minus 10. The 5x5 neighbourhood counter and the field-sign trackers are called tempvar through tempvar5. Parameters are copied into locals (gridspacing2, lengthofvector2, principles) for no reason. The arrow code keeps extra negated copies of its offsets. I want clear, accurate names and less clutter in both routines, with exactly the same pixels drawn as today, so that later changes to the tracing or arrow logic are easier to make and review.

StandardVectorsStream seeds streamlines on every gridspacing-th row and column of two shuffled index lists. It marks a seed only when its whole 5x5 neighbourhood in G_magimage01 is still black, then traces forward and backward in 9-pixel steps along the in-plane field from G_finishimage01. A trace stops when it leaves a 10-pixel margin or when both field signs flip between steps. The arrow routine walks the grid, builds a half-arrow scaled by 9 times gridspacing over 32, and draws it tail-blue and head-red if both ends clear the same margin. The logic is fine. The naming is what hurts.

The worst name is pixwinminus2. It is set to pixwin-10, and the comment above it already describes a 10-pixel margin, so a reader who trusts the name gets the bound wrong. I'll rename it pixwinminus10 in both routines. tempvar counts how many of the 25 neighbourhood cells are black, so it becomes clearcount. tempvar2 and tempvar3 hold the current signs of the x and y field components, and tempvar4 and tempvar5 hold the previous step's signs. They become signx, signy, lastsignx and lastsigny, which makes the reversal test readable: both signs equal the negation of the previous ones.

lengthofvector2, gridspacing2 and principles are plain copies of parameters that are never changed afterwards. I'll drop them and use lengthofvector and gridspacing directly. I prefer that to giving the copies better names, because keeping them suggests the original might be modified somewhere, and it isn't. In the arrow code, arrow and arrow2 become arrowx and arrowy. arrow3 and arrow4 exist only to build the tail point, so I'll write the tail as jxf minus arrowx and ixf minus arrowy. The trailing end-of-if comment that mentions principles needs the new name as well.

The change must not alter arithmetic, so I'm checking each rewrite. (float).03125 and .03125f are the same single-precision constant. Adding a negated float is bit-identical to subtracting it in IEEE arithmetic, so the tail coordinates come out the same. In the interpolation, (float)kxf/lentax promotes lentax to float exactly as the explicit (float)lentax cast did. lentax itself still comes from the double expression intspacing*.03125*gridspacing, which I am leaving alone. The sign-initialisation order is unchanged. Each trace resets signx to zero and copies that zero into lastsignx, signy and lastsigny, so the first-step reversal test behaves as before.

The renames must stay consistent across the seed check, the forward trace and the backward trace, since each repeats the same neighbourhood loop and bound test. A missed occurrence would either fail to compile or, worse, silently reference a stale variable. The old names are locals, so nothing outside these two methods should depend on them. I'll still grep for pixwinminus2 and principles to be sure no other routine in the file uses the same pattern and now reads inconsistently.

The test that matters is output equivalence. Running both routines before and after on the same field in G_finishimage01 should give byte-identical G_magimage01 contents. The streamline routine shuffles its seed order, so the comparison probably needs a fixed or seeded shuffle to be deterministic. Cases worth pinning are a gridspacing other than 32, so the arrow scaling and lentax split are exercised; seeds near the 10-pixel margin, so the bound checks are hit; and a field with a sink or source, so the sign-reversal break fires.